Tests that drive the main window's input validation cannot run unattended, because validation can pop up message boxes that wait for a click. I need to check that typing an attenuation such as 12.3 into the form is accepted and saved to the device correctly.

Today DeviceTests only has a helper that turns TELDENEX_DEVICES off around a run. Nothing deals with modal dialogs, so a call like form.ValidateChildren() blocks on any message box that validation shows. The WindowTests case for AttenuationBox needs to set "12.3", validate, reopen the device and assert PowerLevel[0] is 125u. That case also covers the resolution-0.5 rounding fix elsewhere. Before that fix only an exact 0.5 remainder gave 0.5, so 0.3 fell through to 0.0.

I add a static helper that takes an Action. It starts a System.Windows.Forms.Timer at 50 ms and runs the action. On each tick it closes the first open form whose Modal flag is set. I use the WinForms timer rather than a background thread because it ticks on the UI thread, probably through the dialog's own message loop, so closing forms stays on the UI thread. I break after one close because closing changes Application.OpenForms while it is being enumerated. Several dialogs get handled over later ticks. The using block disposes the timer when run returns. Whether a plain MessageBox actually appears among the open forms still needs checking against the real test run.